The SEPA direct debit XML we generate is wrong in three ways. It stamps every mandate's signature date with today's date, though a mandate is usually signed much earlier. It writes the group header total as a currency-tagged TtlAmt element where pain.008 expects a plain CtrlSum. And it puts the transaction identifiers directly under the transaction instead of inside PmtId. Banks reject or misread such files, so each debit's real signature date must be used, and the header and identifiers must follow the schema.

Right now the generator fills MandateRelatedInformation.DateOfSignature with DateTime.UtcNow for every transaction, so the real signing date never reaches the file. I'm giving DirectDebitTransactionInput a MandateSignatureDate property that defaults to UtcNow, so existing callers keep working, and formatting it as yyyy-MM-dd. The single-debtor overload also gets an optional mandateSignatureDate parameter placed last, after collectionDate, so positional calls don't shift. A null value falls back to UtcNow, the same way collectionDate falls back.

In the group header, GroupHeader.TotalAmount becomes a decimal serialized as CtrlSum, so the generator assigns totalAmount directly instead of wrapping it in an AmountType with "EUR". The header and the payment info block will both carry a CtrlSum, so the multi-debit test should expect two of them, and the single-debit test should read CtrlSum from GrpHdr. On the transaction, InstructionId and EndToEndId become XmlIgnore passthroughs into PaymentId. That keeps existing setters working and stops duplicate sibling elements. Whether PaymentIdentification gives those ids non-empty values by default still needs a check. Tests should pin the PmtId children as InstrId then EndToEndId, both non-empty, with no stray copies on the transaction, and a supplied signature date appearing verbatim in DtOfSgntr.